In the stage kit's test scene, opening the hint from the menu only runs PreHintOpen. The hint web view does not appear unless a test presses HintWebView.Show as a separate step, and closing works the same way with HintWebView.Hide. In the real game one tap does both, so tests have to script steps a player never takes. One press of the hint button should open the hint and show the web view, and one press of the close button should close it and hide the web view. Also, the top and bottom toolbars are built in every scene, including non-stage ones, though only stages have them.

Right now StageKit.Button gives each HostButton a single method string. Host.Press looks for buttons whose method matches the pressed name, refuses if none of them is shown, and calls that one method. So the menu's hint entry, built in the same loop as GoRetry, GoSelect and GoHome, only reaches PreHintOpen. HintWebView.Show has no button at all, which means Press calls it as given with no check. The HintClose button has the same problem with HintWebView.Hide.

The fix I'd rather make is to let one button hold several methods, called in order like a single tap. Button keeps its string parameter and splits it on spaces into a methods array, so existing call sites don't change. The hint entry comes out of the loop and gets "PreHintOpen HintWebView.Show". HintClose gets "PreHintClose HintWebView.Hide". I could add some Show/Hide wiring inside the Hint component instead, but that would take the kit further from how the scene really wires its buttons. A multi-method button says directly what the tap does.

Host has to change to match. HostButton.method becomes methods. Press should match a button if any of its methods equals the spec, or if one name is the other with a type prefix in front (in either direction), so that "press PreHintOpen" and a qualified name both find it. It then runs every method of the first shown button, and settles frames once at the end rather than after each call. The per-method lookup moves into a separate Call. One edge case is that several buttons can share a method. Taking the first shown one is what decides which sequence runs.

For the toolbars, TopToolbar and BottomToolbar are created active only when StageNum >= 0. Their buttons, MenuButton included, are then not shown outside stages. The shared test should now open the hint with just PreMenuOpen and PreHintOpen, and check that the web view is visible and HintFrame is active. After PreHintClose, both should be off. A scene test should check that "press PreMenuOpen" outside a stage answers "no PreMenuOpen button is shown".